The acquisition window cannot be used for an acquisition. The form has no setup: its unmanaged buffers are not allocated, the colour scale and micro grid are not prepared, and the screen does not match the check boxes. Choosing a frequency, picking a data file, entering a comment, loading a micro selection file and pressing Start do nothing. I want the full workflow to work: configure, start, record to a .dat file with its matching .txt config, watch live micro levels and progress, and stop or abort. The window must stay responsive during a run, and closing it mid-run must end the run cleanly.

Several pieces of the form already exist. `fc()` resets the micros and releases the USB interface on close. `lit_config` reads a .txt configuration, and `commande` sends a command from `buf`. `calcul_count` and the delay handler send the sample count and the delay. The `enabled` array and `enable()` handle greying controls, and `call_verb` writes to the info box. What is missing is everything that ties these together. There is no constructor, so `buf`, the colour tables and `num_mic_valid` are never allocated through `Module1.fa`, and the entry point's `new Principale()` has nothing to run. The event handlers for frequency, file, comment, micro file and Start are also absent.

I start with a constructor. It allocates the unmanaged blocks, calls `InitializeComponent`, builds the grids and colour bar, and then calls the three check box handlers by hand. The designer sets `Checked` before it attaches those handlers, so nothing else brings the screen in line with the boxes. Until the box answers, only Init stays enabled. Two helpers support the rest. One builds the per-beam micro masks and the list of active micros for the level display. The other switches between the selection grid and the level grid.

The acquisition itself is the core decision. `libusb_bulk_transfer` blocks for up to `TimeOut`, and while the box waits for a trigger it may time out again and again. Reading on the UI thread would freeze the window, so I use a background thread. It only touches the form through `BeginInvoke`. A volatile `affichage_en_cours` flag keeps at most one level update queued, so a fast stream cannot flood the message loop. A WinForms timer polling the bulk endpoint would still block the UI thread, so I rule it out. Abort is sent by the worker itself, after its read loop ends, which keeps USB commands from being issued by two threads at once. For the same reason, `fc()` sets `aborted` and joins the thread before `reset_micros`.

Several edge cases need care. A zero-byte transfer that returns the timeout code means the box is still waiting, so the loop continues, and any other zero-byte result ends the run with a message. `count == 0` means an unlimited run. Each read holds about a tenth of a second of data, capped so the buffer stays at 4 MB or less. The counter check handles the float data type by converting the word, and any jump is reported as lost samples. Levels are an RMS in dB mapped onto 128 colour steps and clamped at 127. The automatic file name adds a three-digit suffix until the name is free, so earlier recordings are kept.

Other pieces have to be consistent with these. The config writer must produce exactly the lines `lit_config` parses. `lit_config` takes the entry whose divisor is `(int)(500000 / val)`, so I write the frequency as `500000 / FREQ[...]`, rounded down. The frequency handler sends the divisor less one, and Start sends it again if the shown entry differs from the one already sent. Loading a micro file has to update the beam, block and "Tous" boxes the same way `lit_config` does.

For tests, I add a short box check that reads 16 counter-only words and expects them in order 0 to 15. Beyond that, a config file written and read back should restore the same frequency, beams, blocks, counters, trigger and type. Auto-naming should skip existing files. An abort or a window close during a run should end the thread and leave the box stopped.